SetTimers always runs its action on a thread-pool thread. Callers that touch WPF windows or bound state from a timer have to marshal by hand, or they fail with cross-thread errors. SetTimers should be able to run the action on the setting thread's dispatcher when asked, without changing existing callers.

Today SetTimers builds a System.Timers.Timer with the given interval and AutoReset, and its Elapsed handler calls action() directly inside a try/catch. Elapsed fires on a pool thread, so any UI work in the action needs its own Dispatcher.Invoke. I want an optional parameter, isUserInvoke, defaulting to false, so every existing call keeps today's behaviour. When it is true, I capture Dispatcher.CurrentDispatcher at the moment SetTimers is called. I capture it there and not in the handler, because inside the handler the current dispatcher would belong to a pool thread. The handler then posts the action with BeginInvoke and returns.

I use BeginInvoke rather than Invoke so the pool thread never blocks on a busy UI thread. A catch around the call only covers posting the action, though. Exceptions thrown by the action itself then surface on the dispatcher, not in the existing catch, and I should note that. Calling with true from a thread that has no running dispatcher would create an idle dispatcher, and the action would never run. The summary comment needs updating. A test should check that with the flag set the action runs on the capturing thread, and that with it unset it still runs on a pool thread.